The tests for listeners made on the Java side also claim that an object of an unrelated Java class is refused with InvalidCastException when it is fetched as a listener. That claim isn't what these tests are about. It ties them to how type checks happen at that boundary. They should cover only the wrapping of Java-made listeners in invokers.

Today JavaListener_IsWrappedByInvoker gets a Java-made listener through Java.Lang.Object.GetObject and fires a call. It checks that the call reaching Java has class com/example/CallScreen and the original handle as its target. Then it builds a com/example/Other object and expects GetObject to throw InvalidCastException. The grid test does the same thing. After checking didTapUsername, it answers the getSearchCallback getter with an app/NotACallback object and expects grid.SearchCallback to throw. The second half of each test rests on whether, and where, the class of a foreign handle gets checked. That is a separate concern from invoker wrapping, and I don't want these tests to fix it.

I could swap the throw assertion for some other expected outcome. That would only pin a different behaviour that these tests don't own, so I'll drop the foreign-object part from both tests instead. That also means trimming the comment here and renaming the grid test to JavaMadeListenersComeBackAsInvokers. What stays pinned is the Java class reached, the target handle and the arguments passed through.